The shared default units on the IFC model are reached through the short members `aem`, `aen` and `aeo`. Nothing in those names says which is the length, area or volume unit. In the component that writes area, length, perimeter and volume as single-value properties, a reader has to look up each name to check that the area value gets the area unit and the other values get theirs. Mistakes here are easy to make and hard to spot. The wanted outcome is that every place using these units reads plainly as length, area or volume, with no change to what gets written.

Right now the component adds up area, length, perimeter and volume values. For each one it builds an IfcPropertySingleValue and passes a unit from GHConstants.ifcModel. Area gets `aen`, length and perimeter both get `aem`, and volume gets `aeo`. The comment next to the length property already says length and perimeter share the length unit and are told apart only by the property name. That comment only makes sense if the reader already knows `aem` is the length unit. Nothing in the code says so.

I am renaming the unit members on the model to LengthUnit, AreaUnit and VolumeUnit, and updating the call sites to match. Those calls are in this component, in the unit-handling component that picks its default lengthUnit, areaUnit and volumeUnit, and in the quantity builder that creates IfcQuantityArea, IfcQuantityLength and IfcQuantityVolume. In the same pass the model drops or renames other short aliases such as `pis`, `piu` and `ahn`. The short names go away instead of staying as aliases beside the readable ones. That fits how the model class is being cleaned up, and it means nothing keeps compiling against the opaque names.

The only risk is a mix-up. When I replace each short name I must map it to the unit it actually is: `aem` to length, `aen` to area, `aeo` to volume. I should not guess from the order of the letters. The mapping in this file should agree with the unit-handling component. There, for feet, the area and volume conversion units are built on the previous areaUnit and volumeUnit, and the length conversion is built on the length unit. Any other code that uses these members has to be updated too, or the build fails. That is useful, because it makes the compiler list every caller.

Behaviour should not change. A test that builds the properties with some area, length, perimeter and volume inputs should check that each IfcPropertySingleValue points to the same unit entity as before. The area value must reference the model's area unit, length and perimeter the length unit, and volume the volume unit. The summed outputs must stay the same.